Several screen tests repeat the same setup: subscribe to PropertyChanged, call Initialize, then wait up to a minute for the load to finish. The copies differ only in the property they watch. Test setup like this should live in one place so a fix or change applies everywhere.

Right now the company card test builds a TaskCompletionSource by hand. It completes it when HasChanged changes and turns false, calls Initialize(null), and asserts that the loaded task beats a one-minute delay. The customer card and product sheet tests do the same thing but watch IsWaiting. The problem is that Initialize starts the screen's load without awaiting it, so each test has to wait on a property change instead. I'll move this into a shared static helper, LoadScreenAsync, next to ScreenSaveAsync. It takes a ViewModelBase, a property name and a done predicate.

Passing the name and the predicate separately keeps both of the existing conditions, !HasChanged and !IsWaiting, without forcing one rule on every screen. The helper calls Initialize(null). The customer and product tests call Initialize() today, so I should check that both forms reach the same member. The company test then collapses to a single await. What should stay the same is the behaviour: the test fails through Assert.Same if the property never changes with done() true within the minute.